The code has throwaway names like `ssc`, `dobl` and `abc` in the progress-percentage update and in the build-number parsing helper. They make those spots harder to read and review. The names should say what the values hold. The displayed percentage text and the returned build number must stay exactly as they are now.

The progress block divides `int_CurrentLine` by `int_CurrentAllLines` as a double and multiplies by 100 into `dobl`. It formats that with "{00:00.00}", appends "%" into `ssc`, and pushes the string to both `toolStripStatusLabel_percent` and `label4`. `ssc` is declared up front as an empty string and then overwritten once, so the initial value is pointless. In the build helper, `abc` holds the parsed suffix after the last build separator and stays 0 if `int.Parse` throws. I'm renaming these to `percent`, `percentText` and `buildId`, and declaring the text at its single assignment. This matches the cleanup of redundant temporaries elsewhere in the project.

I'm keeping the format string, the empty catch and the zero default untouched on purpose, because this is meant to be a pure rename. Behaviour should be identical. A check should confirm that 37 of 150 lines still shows "24.67%" in both labels. A non-numeric suffix should still return 0.